The sequence editor offers "Simple" and "Looping" as sequence types, while other code that handles shared terminate presets checks for "Scene" or "AlwaysOnAV", types the picker never offers. Sequences should come in just two kinds, manual and automatic, used the same way everywhere. Then step selection, the type list and shared-preset handling all agree.

Right now `SelectedSequenceTypeChanged` selects the first step only when the type is `Simple`, and it indexes `SequenceStepModelViewCollection[0]`. That still relies on there being at least one step. `InitializeSequenceTypeCollection` walks the enum and adds only `Simple` and `Looping`, in declaration order. Elsewhere, the shared-preset container lookup tests `AlwaysOnAV`, and the shared-preset check tests `Scene` for the terminate preset. Because neither of those can be picked, those terminate-preset branches probably never fire from the editor. The root cause is four overlapping enum members with no clear meaning. I'm replacing them with a manual type and an automatic type instead of patching each check to list several old members. Simple maps to manual and Looping to automatic, and the terminate preset belongs to automatic.

Here I rename the type in the step-selection check and the two cases in the picker switch. The picker order still follows the enum, so the order of the new members decides what users see. Saved data that stores the old numbers 7 to 10 still needs a look, because it may need mapping. Tests should pin down several things. The picker holds exactly the two types, in enum order. Choosing manual selects the first step. A shared terminate preset counts only for an automatic sequence.